Invoice corrections are typed with a `RechnungskorrekturKey`, but every place that builds one takes a credit-note (`kGutschrift`) id, so the key type misrepresents what it identifies. The refund flow, payload factories and dialogs should carry a credit-note key instead, so the types match the data they hold.

At present `InvoiceCorrectionRefundsSource` stores a `RechnungskorrekturKey` and takes one in its constructor. The callers fill it from credit-note ids. `RetourePayloadFactory` builds one from `retoure.kGutschrift`. `RechnungskorrekturPayloadFactory` builds one from the identity key of a `cylatroGutschrift`. `RefundInteractiveService.Refund` and the data-access method `GetInvoiceCorrectionInfo` take the same type. The values are credit-note keys, so I am switching the type to `GutschriftKey` throughout, not keeping the old name and only adding a comment. The field name `_invoiceCorrection` and the parameter names stay as they are, because the domain concept is still an invoice correction.

Changing the constructor signature breaks every caller at compile time. That is useful: the compiler lists the remaining callers, such as the code that constructs this refunds source, though not the `Oeffnen` call on `IRechnungskorrekturCoreConnector`. The connector's own signature probably changes too, so I still need to check it. No runtime behaviour should change. A test should confirm that a refund started from a credit-note id still finds the same invoice-correction info and refunds.